Users need a way to stop the bibliography from being generated for a particular Word document. Today the add-in always produces a bibliography, even when the author does not want one. The choice should be stored with the document so it survives saving and reopening. It should apply as soon as the document is loaded and also when it is changed while the document is open.

The document wrapper hooks the document's content-control events when it starts observing and unhooks them when it stops. It also builds a `WordPublication` from the engine, the citation style id and the document. Nothing tells that publication whether the document wants a bibliography, so one is always produced. I'll keep the preference on `DocumentProperties`, since it persists with the document. On creation I initialize the publication's `SuppressBibliography` from it, which puts the setting in effect before any observing or pane display uses the publication. A new `DocumentProperties.DocumentPropertyChanged` handler, subscribed and unsubscribed next to the content-control events, keeps the setting in sync at runtime.

Setting the flag only at creation would miss toggles made later, and polling the properties would be wasteful, so an event is the better choice. The handler has to push the new value onto `_publication`. It probably needs to allow `_publication` being null if the event fires before creation, and to trigger a bibliography refresh. The rest of the work sits elsewhere: the property itself, the publication flag and the code that honours it. Tests should cover a document opened with suppression on, toggling it while open, and that no handler fires after unsubscribing.